The commentary search and the target filtering code use local names with arbitrary letter suffixes or awkward prefixes, such as commentaryHeaderA through commentaryHeaderD, teamA and teamB, teamFilterPlayer, playerFilterPlayer and playerFilterStadium. The suffixes carry no meaning and suggest differences between the variables that do not exist, which makes the code harder to read and maintain. Each local should have a plain name that says what it holds. Search and filter behaviour must stay exactly as it is.

The tag search runs a switch with four modes. Each mode loops with while (true), casts listSpeech.Items[currentIndex] to a CommentaryHeader and tests its TargetName with StartsWith or Contains. When a match is found, it sets SelectedIndex and TopIndex. In every mode the cast goes into a new local declared inside that loop's body, but each one has its own letter, from commentaryHeaderA to commentaryHeaderD. The filter code works the same way. Depending on m_FilterType it casts commentaryHeader.TargetObject to a Team, Player or Stadium and compares it with m_FilterBy. These locals are named teamA, teamB, teamFilterPlayer, playerFilterPlayer and playerFilterStadium.

Nothing is broken. The problem is readability. The suffixes look like they separate variables that must coexist, but every one of them lives in its own block or switch section and is used for only a few lines. The prefixes like "teamFilter" and "playerFilter" repeat context the branch already makes clear. The right fix is to give each local the plain name of its type: commentaryHeader, team, player and stadium. I considered pulling the repeated search loop into a helper, which the four nearly identical loops invite. That would change structure rather than naming, though, and would need its own review, so I am leaving it out of this cleanup.

What I must get right is C# scoping. C# forbids two locals with the same name in one declaration space. It also forbids a nested local that shadows one in an enclosing scope. All sections of a single switch share one declaration space. In the search code, each commentaryHeader is declared inside a while body, so the four copies do not clash with each other. Still, I need to confirm that the search method has no outer local or parameter named commentaryHeader, because that would make the rename a compile error.

In the filter code, the declarations in case ETargetType.Team sit directly in switch sections. The two Team team declarations belong to two different switch statements, one in the country branch and one in the team branch, so they are separate spaces. In the team-filter switch, player and team are different names, so they can share that switch's space. The player in the "Player" else-if block and the stadium in the "Stadium" block are each inside their own braces. I still need to check the earlier sections of the country switch. If any of them already declares team, or if any enclosing scope of this loop declares team, player or stadium, the rename would collide. The compiler will catch such a clash. Even so, I want to check these scopes myself before I rename anything.

No other code should need to change, since these are locals and nothing outside the methods can refer to them. Comments keep their current wording.

Since behaviour is meant to be identical, the real check is that the project compiles and that existing behaviour holds. A test should pin down the following. Each of the four search modes still selects the first matching entry, with the trailing space still added where it is today. The country, team, player and stadium filters still keep and drop the same commentary headers, including those whose TargetObject is null.